City-build missions no longer compile because they name a building state, CONSTRUCTING, that does not match what the Building class uses for a building that has just started construction. They should use the right state so they still run their start-of-construction behavior and count progress only when construction is finished.

In Mission_CityBuild, a CITY_BUILD event is split on the building's state. If it is the "just started construction" state and OnConstructionBehavior is set, only that behavior runs. Any other state goes to the progress branch. Both checks compare against Building.BuildingState.CONSTRUCTING. The repair mission now refers to the same state as CONSTRUCTION, so CONSTRUCTING probably no longer exists in the enum. I'll confirm that in Building.

The fix is to rename the member in both comparisons. Both must change together. If only one does, the two state checks stop being exact opposites, and a construction start could count as progress or a finished building could be skipped. Adding an alias to the enum would hide the mismatch, so renaming is better. The other enum renames, PARKS_REC and HOUSING, still need a look wherever else they are used.

A test should check two things. A construction-start event runs only the behavior and leaves progress unchanged. The same building arriving in any other state increments progress, for both empty and non-empty types.